Two things go wrong in levels. After a failed level, watching the rewarded video closes the game-over dialog, but the game stays frozen and the on-screen clock never moves. In time-trial levels, the saved best time is the clock's remaining time rather than the time the player actually took. A slow run can then overwrite a fast one. Resuming should really resume play, and time-trial best times should reflect the time used.

OnVideoComplete hides gameOverDialog and clears LevelsController.isGameOver, but it never undoes the pause. The game-over flow probably sets Time.timeScale to 0, since the game-over state is expected to be paused. So after the ad everything stays frozen, including TimeText. The simplest fix is to restore Time.timeScale to 1 at the start of OnVideoComplete, before the dialog goes away. I'll check that nothing else between game over and resume expects the scale to stay at 0.

For best time, the completion code compares and stores _levelController.levelsTime directly. That works when levelsTime counts up. In LevelMode.TimeTrial it is probably a countdown from currentLevel.levelTime, so "smaller is better" ends up rewarding the slowest finish. I'll compute the time used as levelTime minus the remaining levelsTime, and keep levelsTime for other modes. A video resume probably restarts the countdown, so I also need to track the time spent before the resume and add it in; that value must be recorded where the resume happens and reset for a fresh level.

Tests should check that Time.timeScale is 0 at game over and that the clock advances after a watched ad. They should also check that a time-trial finish after about 10 seconds stores roughly 10, that the reward screen shows the same value, and that a slower later run does not replace it.